The player's coins and tickets have no single place where they can be granted. The debug menu's resource button, and later reward flows, need to add to either currency and persist the result right away, so that grants survive a restart.

Today the resource manager only handles energy: it works out the current energy from `_maxEnergy`, `MinutesUntilEnergyIsFull` and `_minutesPerEnergy`. It has no public way to change the player's currencies. `PlayerData` is gaining `coins` and `tickets` fields. Without a shared entry point, every caller would have to reach into `GameManager.Instance.PlayerData` itself and remember to save afterwards. I'd rather keep that in one method, `AddPlayerResource(PlayerResourceType, int)`, which switches on the type, adds the amount and then calls `SaveGame`.

I'm not clamping anything. A negative amount would simply subtract, and if that ever matters, spending should probably get its own check. Any resource type the switch doesn't cover is ignored, but the game still saves. The debug-menu test now attaches a `ResourceManager` to the booted scene. It should check that pressing the resource button raises the matching currency on `PlayerData`. Whether `PlayerResourceType` already exists, or has to be added next to this, still needs a look.